The central iLogic session object currently holds only a few things: the rules-disabled switch, the update-error disabler, the code table and the model-state scope. It has nothing the started add-in and its event handlers need to run rules. The host must be able to create and start the add-in by its class name. Once started, parameter changes, renames, deletions and event triggers must run rules the way the add-in normally runs them. That means the session has to carry the running-rule state, the automation object, the form glue and the shared helpers. Without this, the add-in cannot be activated or tested end to end.

Right now iLogicCentral exposes RulesDisabled, UpdateErrorMessageDisabler, CodeTable and ModelStatesRulesScope, besides Application and InventorServerObject. The new add-in class creates the central object in Activate with Addin = this. It then registers TransactionEventsManager, the model-state wrapper, the client-operation wrapper and the modeling events as handlers. Its Automation property returns ExternalApi, and SaveSilentOperation reads Application and writes iLogicSilentOperation. Everything it touches has to live on the central object. The modeling-events and rule-running tests drive rules through that started add-in, so the rule runtime also needs a shared place for the running-rule list, the rule that collects the rules it triggers, and the delayed runner.

I want to keep this as plain state on the central object rather than adding a separate context type. The event wrappers already take either the central object or its InventorServerObject, so one owner is the smallest step. Simple settable flags and references cover AutoRuleRunDisabled, UiBuilderGlue, Addin, ExternalApi and CurrentRuleAndTriggered. RunningRules is a get-only list created with the object. DelayedRuleRunner, CIP, TransactionEventsManager and RuleParamsCache are built lazily with the null-coalescing pattern. DelayedRuleRunner needs `this`, so it can't be a field initializer. CIP and the transaction manager depend on Application and InventorServerObject, which are set up in the constructor. RuleParamsCache listens to this object's transaction events, so it is built on first use, probably after the transaction manager exists. I also record ManagedThreadId at construction so that code can later check whether it is on the host thread, where rules run. I add ClearErrorDisabling as a small wrapper over UpdateErrorMessageDisabler.Clear.

There are some edge cases. The lazy getters are not thread-safe, and that is acceptable only because everything is expected to run on the host thread that ManagedThreadId records. ExternalApi stays null until someone sets it, so Automation may return null, and callers need to tolerate that. Deactivate clears its handlers and drops its reference to the central object, but the object itself keeps its cached members. Tests that share the "iLogicCentral" collection therefore each need a fresh activation.

Other parts still need a look. The types referenced here, such as RunningRulesList, RuleAndTriggeredEval, DelayedRuleRunner, RuleParamsCache and UiBuilderGlue, must exist or be added. The tests should pin down three things. A parameter change raises OnParameterChange as handled and runs each dependent rule exactly once. Rules triggered by events still run when AutoRuleRunDisabled is set. Activating by type name through Activator works.